Card operations against the proRFL lock library misbehave. Making a guest card and erasing a card hand the library empty strings where it expects to write card data back, so that output is lost and memory may be at risk. Reading a card never yields a room number, because the lookup runs on empty card data. A malformed begin or end time, or a non-numeric CoID, throws and leaves the USB device open, which blocks the next operation. I want issue, read and erase to work properly and the device to always be released.

Today `Operation` opens the device, waits, and on a zero return branches on `card.OpenTag`. For "MK" it reformats `BeginTime` and `EndTime` with `ParseExact` and then calls `GuestCard`. The last argument of that call is a `string` initialised to "". For "RK" it calls `GetGuestLockNoByCardDataStr` with an empty card-data string. For "XK" it calls `CardErase` with "". Afterwards it sounds the buzzer and calls `CloseUSB(1)` in straight-line code.

Two separate faults cause the reported symptoms. The first is marshalling. `cardhexstr` and the erase's `carddata` are buffers the library fills, and a .NET `string` goes across as an in-only, immutable buffer of the size of "". Anything the library writes there is either thrown away or lands past the end of a tiny allocation. These parameters have to become `StringBuilder`, with capacity preallocated on the caller's side. I am using 128 characters. Whether that is enough for this library's card data still needs checking against its documentation. Room lookup is the same kind of problem from the other direction: `GetGuestLockNoByCardDataStr` parses card data it is given and does not read the card itself. So "RK" has to read the card first. I will declare the library's `ReadCard` export with a `StringBuilder` output and pass its result to the lookup only when `ReadCard` returns 0. If the read fails, `roomNO` stays empty and `card.RoomNO` stays "".

The second fault is cleanup. `ParseExact` throws `FormatException` on anything that is not exactly yyyyMMddHHmm. `int.Parse(card.CoID)` can also throw. In either case `CloseUSB(1)` is skipped and the device stays open. I will wrap the whole dispatch in try/finally and close the device in the finally block.

I considered catching the exception and carrying on. I am not doing that, because swallowing it would hide bad input from the caller; the exception should still propagate. The buzzer stays inside the try, so it sounds on every completed operation whatever `ret` is, but not when an exception interrupts the operation. I could have used `byte[]` buffers, as `CardEraseA` does in the V9RF integration. For these entry points, though, the existing signatures are string-typed, so `StringBuilder` is the closer fit. In the erase path nobody uses the returned data, so a fresh `StringBuilder(128)` passed inline is enough.

The same declarations and call patterns appear in the other lock classes in this namespace, and those need the same treatment. One of them uses the identical proRFL imports and checks the open result through `i`. The V9RF one declares `WriteGuestCardA` with a string `cardhexstr` and will also need `using System.Text`. I will keep the sleeps, the two-call new/duplicate split on `Newflag`, and the date reformatting exactly as they are.

Testing is awkward because of the native DLL. If the calls can be put behind a seam, a test should pin down several things. An invalid `BeginTime` or a non-numeric `CoID` still results in `CloseUSB(1)` being called, and the exception still reaches the caller. In "RK", a nonzero `ReadCard` return skips the lookup and leaves `RoomNO` empty. A successful read passes the read text to the lookup, and the trimmed room number ends up in `card.RoomNO`. "MK" still sends 1 as the fourth argument for a new card and 0 for a duplicate.